The main page's autoplayer field is misspelled as "autopaly", and the typo repeats everywhere the page uses it: adding it to the layout, setting its play speed, and starting and stopping songs. It reads like a bug, makes the field harder to find when searching for autoplay code, and invites more misspellings. The field should be spelled correctly, with no change in behaviour.

The MainPage class holds one private AutoPlayManager instance, created at declaration, under the name autopaly. The page adds it to LayoutRoot.Children after the song list loads. PlaySpeedSlider_ValueChanged sets its PlaySpeed to the same value it gives xIndication. BtnStop calls StopMusic on it, and BtnPlay calls PlayMusic with the selected MusicVO, but only when xDataGrid has a selection. Nothing about this logic is wrong. The problem is only the name. I rename the field to autoPlay, which matches the class name and the usual casing for fields in this file.

Because the field is private, the rename can only affect this class, though a partial class could split MainPage across other files. So I search the whole project for "autopaly". That should also catch any XAML or generated code that might refer to the misspelled name, though that is unlikely for a field created in code. In this file every use has to change together, or the build breaks. That gives a simple check: the project compiles and no "autopaly" text is left. I touch nothing else, including the comments, the speed syncing and the null check on the selection. No new test is really needed. If a UI test exists, it should still show that play, stop and the speed slider behave as before.